The ad cooldown doesn't work. Ads are meant to stay hidden until adsTimeout seconds have passed since the previous ad, but lastAdTime is never updated. Once the first 120 s of game time have passed, ads can show back to back. Players should get the full gap between ads.

The readiness property returns true when Time.time - lastAdTime > adsTimeout and Advertisement.IsReady("video") both hold. As far as I can see, nothing in this class ever writes lastAdTime after it starts at 0. That leaves the delay counting only from game start. After the first 120 s, every request passes the time check. The fix is to stamp lastAdTime = Time.time inside the show path, next to where the callbacks are stored and just before Advertisement.Show. I could stamp it in the result callback instead. But that depends on a callback arriving for every outcome. Stamping at show time is simpler and also covers cancelled or failed results. I'll update the property comment so it mentions the gap since the last ad.

The ads test then has to advance time, with a wait of about 121 s, before each show. Otherwise the second call in a row would be refused. It should also confirm that an immediate repeat call is gated. I'm not certain how that call reaches calls[1]; I need to check that path before fixing the expected counts.